When the PowerPoint add-in tries to start co-authoring, the Office user-name check runs as if the application were Excel. PowerPoint should identify itself correctly in every Office lookup, and each Office add-in should name its own application the same way.

In the PowerPoint add-in, TryStartInCoAuthMode builds its OfficeDetails with AppName.EXCEL and passes that to _coAuthRegistry.CompareOfficeUserNameWithCDM. So the check that decides whether a co-authoring process starts at all, and returns 0 if not, is probably reading the wrong application's data. The earlier lookup in the same class already passes AppName.POWERPOINT. The fix is to pass the PowerPoint value in both places. I considered taking the application from appPath instead, but the explicit enum argument is what the rest of this class already uses.

I am also moving to mixed-case member names, PowerPoint and Word, so the add-ins read consistently. The Word add-in now passes AppName.Word instead of relying on the one-argument OfficeDetails constructor. That means the AppName definition has to change, and any other uses of the old upper-case names, probably including the Excel add-in, still need a look. A test should confirm that TryStartInCoAuthMode hands a PowerPoint-tagged OfficeDetails to the user-name comparison and still returns 0 when that comparison fails.